In the sticker collection screen, the page-boundary step for the scrollbar is computed by turning the page count into text and parsing it back into a number, in two places. This is wasteful and hard to read. The step should come straight from the page count, with the same boundaries as today (2 pages give 0, 0.5 and 1).

In both places that rebuild `valueList` for the sticker pages, `divider` is set to `1f / float.Parse(pageCount.ToString())`. The loop then adds `divider` to `sumvalue` pageCount+1 times, producing the boundaries that `OnValueChanged` uses to map the scrollbar position to a page dot. The string round trip only converts the count to a float, but it allocates a string, depends on parsing, and hides the intent. Dividing `1f` by `pageCount` directly does the same thing, because the float literal makes the division floating-point. That avoids adding an explicit cast, and both sites stay consistent.

This assumes `pageCount` is an integer or another numeric type; I should confirm its declaration. A page count of zero behaves the same as before, since the division yields infinity either way, so I leave it alone. The comment that says the code "turns the page count into a float" no longer describes anything, so I cut it down to the part about the 0-to-1 boundaries. A test should check that 2 pages still give 0, 0.5 and 1, and that a larger count gives evenly spaced values ending at 1.